When a built-in component's property value is edited more than once (for example setting WATER's StdLiquidDensity to 990 and then to 995), only the first edit survives saving and reopening the case. The case should keep the latest value the user entered.

Today the first accepted edit of a built-in property switches the component's source to Modified. It also stores a fresh AfamPropertyValue in _propertyValues, built from the edited value's ValueSI. Because that stored entry is a copy and not the sender, a second edit finds the key already present and changes nothing. Save therefore writes out the first value. The copy looks intentional, so I don't want to store the sender itself. Replacing the dictionary entry on each edit would also throw away the stored object. Instead, when the entry exists, I copy the new ValueSI into it. I guard this with ReferenceEquals, so an edit made on the stored value itself is not copied onto itself.

The test should edit WATER's StdLiquidDensity twice on the same property object, to 990 and then 995. After SaveAndReopen, it should assert that the reopened component reads 995, so the later edit is what persists. The existing MolecularWeight and user-component checks sit alongside it and should still pass.